When the log is moved to a new folder and the new file can't be opened, the logger still reports the new folder as its location. Also, the log header stamps local time but labels it GMT. Both should be accurate.

When the log location changes, the code copies the log file to newPath and deletes the old file if asked. It then sets logFilePath = newPath and only afterwards opens the FileStream on logFilePath+logFileName. If that open throws, the catch runs with logFilePath already pointing at the new folder, even though no writer exists there. I want to open the stream on newPath+logFileName first and assign logFilePath only once the open has succeeded. Whatever the catch does, it then sees the old path. I still need to check what the catch and the other callers do with logFilePath and logFile when the open fails.

WriteLogHeader formats DateTime.Now with the "R" pattern. "R" does not convert to UTC, so local time goes out labelled " GMT". Switching to DateTime.UtcNow makes the label true, and the millisecond splice before " GMT" stays as it is. A test should pin down that the header time matches UTC, and that a failed open leaves the logger's path unchanged.